In the agenda screen, typing part of a client's code or name in the client box does not reliably narrow the scheduled-clients grid, and "Mis agendados" does not leave only the current user's clients. Agents need both filters to work, together or alone, to find their clients quickly.

Today txtCliente runs FilterBox on TextChanged, which fires on every Text assignment, including ones the code makes itself, not only on the user's typing. I want the filter driven by the user's keystrokes, so I will wire it to KeyUp. FilterBox's signature need not change to take KeyEventArgs, since C# lets a handler with an EventArgs parameter bind to KeyEventHandler, but that needs a look. FilterBox itself is also broken. Its RowFilter names CCODIGOC and CNOMBREC, which are probably not columns of dtFiltro; the grid data uses ID and RS. ID is probably numeric, so it must be converted to a string before LIKE. The filters are joined with "AND" and no spaces, which breaks any expression with more than one filter, so I will join with " AND ".

"Mis agendados" wraps idUsuario in single quotes, but the query probably adds its own quotes, so I will pass the bare id. A test should schedule another agent's client under a different user. It should check that typing "otro ag" and raising KeyUp leaves only that client. It should also check that ticking chkMisAgendados and searching again leaves only the user's own client.